Every test run leaves its game folders behind: the one the shared game fixture sets up and the one each separate game launch creates. They pile up on disk between runs. The tests should remove the folders they create once they are done with them.

GameFixture gives GameRoot a game folder of its own. The whole "Game" collection shares it: the config file lives under GameRoot's BepInEx\config, and tests write files such as notepad.log into it. Nothing ever deletes that folder. The helper that starts a game process also builds its own root, reads the NPCs, waits for the process to exit and returns, so its folder is left behind as well.

For the fixture, I make it IDisposable, and its Dispose deletes GameRoot recursively. xUnit calls Dispose on a collection fixture after the last test in the collection, so the folder lasts as long as the tests that use it. I don't add deletion to each test, because the tests share the folder. In the helper, I delete the root with a recursive Directory.Delete only after process.WaitForExit, so the game process has let go of its files first. A later run should find no leftover folders from either place.